When the workflow method route is reached from another page, the method form opens with the previous page's context instead of the workflow's own node. Fields then fail to show the workflow's values. Navigating in from elsewhere should open the form on the workflows node.

The workflow method view renders the method controls manager as soon as State.CurrentContext is non-null with a non-blank SectionKey and MethodOid is positive. When the user arrives from another page, that page's context (for example the home section at SYSTEM_ROOT) is still current. It already satisfies the check, so the controls render immediately against the wrong context. They probably bind to it before this route's node loads and replaces it. I'll also gate rendering on _node having loaded, so the controls only appear once this route's context is in place, and main stays empty until then. I'd rather do that than clear CurrentContext on navigation, since other pages may rely on it.

The test should pin down the cross-page case. It sets a leftover HOME/SYSTEM_ROOT context in MMAppState, renders WFMethodView with WFKey REG_PROCESS and MethodOid 2090, then waits for #m2090_REVIEW_DUE to read 2026-06-30. That proves the form populated from the workflow's node. Existing tests that open directly should keep passing.